When a report creation config item refers to a second CSV column, the CSV item lookup uses the first column's index. The item then gets the wrong CSV item row, or none at all. The lookup should resolve the item that the second column names.

Inside the branch guarded by `result && IsCsvColIndexValid(csvColIndex2)`, the code searches `RepoData.CsvDic[pCsvId].CsvItem` for `ItemId == "Col_{n}"`. It formats that id with `csvColIndex` rather than `csvColIndex2`. The guard validates the second index, but the lookup silently falls back to the first. An item such as AMOUNT, which points at columns 2 and 4, is therefore matched to Col_2 instead of Col_4. This looks like a copy-paste slip from the first-column branch. The fix is to format the id with `csvColIndex2` and leave everything else alone.

FirstOrDefault can still return null when no item has that id, so I should check how `aCsvItemRow` is used further down. A test should read a creation config whose two column indices differ and assert that the second key resolves to the matching Col_ item. It should also check a row where both indices are equal, so that case keeps working.